The report tests each pass a lambda into the helper that opens the result view. Each lambda copies the same steps: note the print sequence number, then press one function key on the item-best form. Three tests repeat this with only the key changing, and one test skips the sequence capture altogether. This hides what the tests differ in and makes the sequence expectations easy to get wrong. I want the result-view helper to take just the key to press and to always record the starting print number. The F5, F6 and F7 assertions should then all check against that one recorded value.

Right now InResultView takes an Action. It steps through store selection and the print-range form, and once Frmﾊﾞｲﾔｰ別SKU分析 appears it runs whatever action the caller handed it. The F7 save test, the F5 preview test and the F6 print test each pass a lambda that saves gobjCommDB.mintPrintSEQ_999 into a local intSeq and then presses a key on gFrmｱｲﾃﾑ別ﾍﾞｽﾄ品番. The two-page F5 test only presses F5 and records nothing. So the only real difference between callers is which key they press.

The local copies are not consistent, either. The F7 test stores the value already advanced (Mod 999 + 1). The F5 and F6 tests store the raw value and do the arithmetic inside their assertions. Anyone reading has to check each test to know what intSeq means.

I'll change the helper to take a Keys value. It records the sequence number in one place, just before the press, and then presses that key on gFrmｱｲﾃﾑ別ﾍﾞｽﾄ品番. The recorded value has to outlive the helper and be readable by later steps, so I'll keep it in a private shared field, mintSeq, with a short comment saying it is the print number at the moment the result view opens. Returning it through a ByRef parameter would be an option, but the steps run later inside host.Step_ lambdas, and VB lambdas cannot capture ByRef parameters. A shared field avoids that problem. Keeping the Action overload for flexibility would leave two ways to do the same thing, and no test needs anything other than a single key press.

Every expectation then reads from the raw snapshot. A printed or saved report expects mintSeq Mod 999 + 1. A preview that is closed with F1 without printing expects mintSeq unchanged. The F6 case expects one or the other depending on whether a message box appeared. The F7 test has to move from comparing against its pre-advanced intSeq to comparing against mintSeq Mod 999 + 1 in both places: after the PDF save, and after the .txt attempt is rejected. The second check pins down that neither the cancel nor the rejected extension used up a number. The Mod 999 wrap stays written the way it already is, so a starting value of 999 still expects 1.

A shared field is visible to every test in the class. I should make sure these tests aren't run in parallel against it. xUnit normally runs tests in the same class one after another, so this is probably fine, but it's worth a look. The field is overwritten on every InResultView call, so a stale value from an earlier test cannot leak into a later one. While editing the F6 handler I'll also drop the box local and call TestHost.MessageBoxShown() directly. This is a small simplification. It assumes the same box is still showing during the handler, which should hold because nothing in between closes it.

No test logic should change. The tests should still pin down that a completed save or print advances the sequence by exactly one, with wraparound. They should also pin down that preview, cancel and a rejected file type leave it untouched, and that the F5 preview prints mintSeq Mod 999 + 1 in txtSEQ. The two-page test now also records the sequence as a side effect, which costs nothing. I'll rerun the whole class to confirm the assertions hold.